The arena battle-ready screen's hero slot filling breaks when the hero list holds more heroes than there are slots: it indexes past the end of the slot array. When the list holds fewer heroes, old heroes stay visible in the unused slots. Every slot should show either a current hero or an empty state.

Right now the loop walks `_HeroList` and uses `nIdx` to index `arrHeroSloInfos`. It calls `Init()` on the slot at `nIdx`, skips null entries, and otherwise calls `SetData` and advances `nIdx`. Nothing compares `nIdx` to the array length, so a list with more non-null heroes than slots runs off the end. Slots beyond the last filled index are never touched, so they keep whatever the previous refresh put there.

I'll check the bound at the top of each iteration, before the `Init()` call, and stop once every slot is taken. Extra heroes are then dropped quietly instead of throwing. After the loop I'll call `Init()` on every remaining slot from `nIdx` to the end, so leftover data is cleared. The null-entry behaviour stays as it is: the cleared slot is reused by the next hero. A null near the end gets its slot cleared either by the in-loop `Init()` or by the trailing loop. A test should cover three cases: a list longer than the slot array, a shorter list shown after a longer one, and nulls mixed into the list.